Storing pictures in a data row fails for images built in memory, such as a bitmap drawn in code, because saving them in their own format throws. Reading a picture from a path that does not exist also quietly creates an empty file instead of failing. Both image helpers should behave sensibly in these cases.

The reading helper opens imageFile with FileMode.OpenOrCreate even though it only needs read access. A missing path therefore does not fail as a missing file. Instead an empty file is created, and the caller gets misleading results rather than a clear failure. Switching to FileMode.Open makes a missing file fail at the open itself, inside the existing try, which is what the caller should see.

The writing helper saves with image.RawFormat to keep the picture's original encoding. For a Bitmap created in memory, RawFormat is MemoryBmp, which has no encoder, so Save throws. I check for that case by comparing the Guid against ImageFormat.MemoryBmp.Guid, since ImageFormat instances are not reliably equal by reference. In that case I fall back to PNG because it is lossless. Every other format still goes through RawFormat unchanged. A test should store an in-memory Bitmap into dr[fldName] and read it back, and it should confirm that a missing file path produces no new file on disk.